The landing-order test checks only the end-of-jump summary. When the first jump, where the car body touches down before any wheel, is rated wrongly, there is no record of the game state right after that contact, so the failure is hard to diagnose.

Landing_OrderOfWheelAndBodyContacts runs three jumps through Uruchom. The first lands only samochod at 60 -30, the second lands kolo1 and then samochod, and the third lands kolo2 twice and then kolo1. Each jump is followed by the shared dalej sequence: wait 6, key Space, show, click przyciskNext, wait 1. The only snapshot of each jump is the show after the wait, once the summary exists. For the body-first case that should give "Bad" and 100, nothing is captured from the moment of contact, so a wrong rating gives little to work with.

I will add a show right after the first land command, before dalej, so the output also holds the state just after the body hits. I leave the other two jumps alone for now. The risk is that this extra dump also prints lines containing "zestawienieLewe/ladowanie: " or "zestawienieLewe/suma: ". The assertions expect exactly three values each, so an early dump would break them. Before the wait the summary is probably not filled in yet, but I still need to check that. The test should still pin down Bad/Good/Excellent and 100/140/180 unchanged.